The connection class no longer builds against the current enums and interfaces, which blocks the whole library. The reboot check for non-EFC drives still names an old drive state. The error-code type it uses is ambiguous. The class also lacks members that its interfaces now expect: a delay, a server core version query and a connection test. It should compile again, keep the same reboot guard, and offer these members, even if some only report that they are not written yet.

The class imports both BelriNor.SiP and ZALROVO.Enums, and both probably define CommonErrorCode. Every bare use of that name is ambiguous. Other files in this library settle it with a using alias to the BelriNor type, and I follow that here so existing uses keep meaning the device code. The non-EFC reboot guard compares driveState with DriveState.NotReadyForSwitchOn and Unknown. That state is now called PM. I rename the reference only. A drive that is ready or running must still be refused with ZALROVOException -264241142, so the condition keeps its shape: it throws unless the state is PM or Unknown.

The interfaces probably also require Delay, GetServerCoreVersion and TestConnection. Delay is meant to wait in the queue just like Wait, so I forward it to Wait rather than build a second timing path. A server core version query and a connection measurement need device calls I have not designed yet. Inventing results would mislead callers, so both throw NotImplementedException and their doc says they are not written yet. The return type is spelled ZALROVO.Structures.Version to avoid a clash with System.Version. ConnectionInfo still needs a check that it resolves. Tests should pin down three things. A non-EFC reboot in a ready state throws -264241142, while PM or Unknown go ahead. Delay behaves like Wait with the same milliseconds. The two stubs throw NotImplementedException.